Slip totals misreport alteration add-on items. An item coded "AP" (alteration with press only) or "AO" (alteration with other service) currently has its pieces and its press or other amount counted under dry cleaning. That inflates the DC totals and leaves the press (PO) and other (OT) totals short. An "AP" item should count toward the press pieces and press amount, and an "AO" item toward the other pieces and other amount, while both still count toward alterations as they do now. This needs fixing in every place in this file that tallies slip items, so the printed totals agree with one another.

In this file, each switch over the item code sends "AP" and "AO" to DCPcs and DCAmt. For "AP" it adds value.POAmount into DCAmt, and for "AO" it adds value.OTAmount into DCAmt. The code already reads the amount from the right field and then books it to the wrong bucket. A comment inside the first "AP" case even states that "AP" and "AO" go to DC, which records the behaviour and does not justify it. ALPcs and ALAmt are fed correctly in both cases, and they stay unchanged. The same switch appears in three places in this file, so all three need the same edit, or the totals will disagree depending on which path builds the slip.

The fix follows from the field names. "AP" pieces go to POPcs and value.POAmount to POAmt. "AO" pieces go to OTPcs and value.OTAmount to OTAmt. I could add DC-to-PO/OT reconciliation after the loop instead, but routing each item correctly at the point where it is counted is simpler and keeps every path consistent. The misleading comment goes away because the behaviour it describes no longer exists. The same misrouting probably exists in other layouts that share this pattern, including the Drop module and other Royal.More reports. Each still needs a look so that all printed slips agree, especially the ones that group "PA"/"AP" and "OA"/"AO" together.

Edge cases: an "AP" item whose POAmount is zero still adds pieces to POPcs, which matches how the pieces are counted today. The default branch and the other codes are not touched. A test should build a slip with one "AP", one "AO" and one plain DC item. It should check that the DC totals include only the DC item, that PO holds the "AP" pieces and POAmount, that OT holds the "AO" pieces and OTAmount, and that the AL totals include both alteration items. The test should run against each of the three tally paths.